This window's input handler compares event IDs against bare numbers (17, 1, 3, 4, 20), and its comments name key and mouse event kinds from another toolkit. The panel should respond to this engine's own input events. Button actions should run. Up/down keys should move focus once per press and repeat while the key is held, not fire again on release. A left mouse press outside the protected region should close the panel. Losing focus should be handled. The code should also read clearly, and its comments should match what it checks.

Right now handleInputEvent branches on e.getID() against literals. It treats 17 as an action event, 1 or 3 as key pressed/released, 4 as mouse clicked and 20 as "toggle focus". It also treats getButton() == 1 as the right button. None of these refer to the engine's InputEvent definitions. I need to check whether the literals match the values InputEvent actually uses, and I suspect several don't. Whatever the values are, the intent is wrong in two places. Reacting to key release means a move fires again when the key comes up. And a "right button" check on button 1 contradicts itself.

I'm replacing every literal with the named InputEvent constant for the behaviour I want. ACTION_EVENT goes on the action branch. KEY_PRESSED or KEY_HELD_DOWN goes on the key branch, so holding Move_N/Move_S auto-repeats and release does nothing. MOUSE_PRESSED with LEFT_BUTTON goes on the close-on-click branch, and FOCUS_LOST on the last branch. I could keep the numbers and just fix their values. But that leaves the same trap for the next person, and named constants make the branches explain themselves.

The key branch builds a synthetic InputEvent and feeds it back into handleInputEvent with FOCUS_TRAVERSE_BACKWARD or FOCUS_TRAVERSE_FORWARD. That event's ID has to be exactly the constant the action branch tests, or navigation quietly stops working. So both must use ACTION_EVENT. The region test on getX/getY stays as it is. Only the button and event kind change, so I'll update the comment to say "left click" to match. The FOCUS_LOST branch body, with its getFocusRequester checks, is untouched.

A test should send each event kind and check the result. An action event should reach the action-command handling. A Move_N or Move_S press, and a held-down repeat, should each move focus once, and a release should not. A left press inside the ignored region should leave the panel open, and one outside should close it and send focus to townWindow. A right press should do nothing. A focus-lost event should enter the final branch.